Several forms under BririLix.Sistem, including the operations screen that copies sequences and the print options code, call the shared helpers through the bare name Tools: getdeci, Tamsayi, tojson and getstring. That bare name no longer points reliably at the TeldaRia helper class. The compiler either reports it as ambiguous or may bind it to a different Tools type. These screens need to keep calling the TeldaRia helpers exactly as before, so the project builds and the conversions used for sequence counts, row filtering and JSON mapping behave as they do today.

In this file, the helper calls all go through the unqualified Tools name. They cover the "dolu olanlar" filter, which skips rows whose column 1 converts to zero with getdeci. They cover the sequence existence checks in sys.sequences, which read a count with Tamsayi. They cover the max-number lookup that adds one to Tamsayi's result. And they cover the JSON round trip that turns the query table into a List of Sequence through tojson. Each of these needs the TeldaRia implementation, because its conversion rules decide whether a sequence counts as missing or a row gets skipped.

The likely cause is that a second type named Tools is now reachable from the BririLix.Sistem namespaces, perhaps through a using directive or a class with the same name in an enclosing namespace. That makes the bare name ambiguous, or worse, lets it resolve silently to the wrong class. I still need to check which Tools the compiler now sees. Whatever it turns out to be, the outcome I want is the TeldaRia helpers.

I could add a using alias at the top of each file, or remove the competing using. An alias has to be repeated in every file and is easy to lose later. Removing a using could break other references that depend on it. Fully qualifying each call site as TeldaRia.Tools is explicit, and it stays correct whatever else comes into scope. The other affected files get the same treatment, including the menu selection form and the print options code. I'll leave the explanatory comment that says "Tools.Tamsayi" alone, since it is prose and not a call.

Behaviour shouldn't change, because the same methods are called with the same arguments. So the main check is that the solution compiles without ambiguity errors. After that, I'll do a quick run of the sequence copy and listing screens. It should confirm three things. A missing sequence still reads a count of 0 and gets created. Rows with a zero value in column 1 are still skipped when chcdoluolanlar is checked. The Sequence list still fills SequenceName and CurrentValue from the query aliases.